This test case no longer builds because it refers to enum members by names that the shared definitions do not use. It filters on MsgType.SignalStrength and MsgType.FODstatus, looks up phases with Phase_Type.PowerTransfer and Phase_Type.Negotiation, and requests the VRect and IRect measurement channels. Sibling test cases that use the same enums spell these members differently. Every reference here should use the canonical member names, so that the file compiles and behaves as before: the same messages are matched, the same phases are checked and the same channels are recorded.

This test case gets its data in several ways. It starts the stream service with a list of measurement channels: the three accelerometer axes, Gy, and the rectified voltage and current. After a failed wait it retries only if the last QI message is a signal strength packet, no over-temperature stop occurred, and no QiStackTimeOut assertion was raised. It rates the temperature only when signal strength packets exist in the power transfer phase. It waits for FOD status packets and CEP responses. It builds a status element keyed on signal strength. It also takes the negotiation phase and picks the last FOD status packets for detection parameters 0 and 1.

Each of these depends on a member of MsgType, Phase_Type or MeasurementChannels. The file spells them SignalStrength, FODstatus, PowerTransfer, Negotiation, VRect and IRect. Sibling test cases that use the same shared enums spell them other ways again, such as ChargeStatus, PT, POWER_TRANSFER, Power_Transfer, FOD and FODStatus. The names in the shared definitions are probably Signal_Strength, FOD_Status, Power_transfer_Phase, Negotiation_phase, Rectified_Voltage and Rectified_Current. With the current spellings, this file and its siblings do not compile.

I could add aliases to the enums so that every old spelling still resolves. That would leave several names for each value and keep the drift going. Renaming the references here to the canonical members is smaller and clearer. For each rename I must confirm that the canonical member means what the old name meant. PowerTransfer becomes Power_transfer_Phase and Negotiation becomes Negotiation_phase. In the channel list, VRect becomes Rectified_Voltage and IRect becomes Rectified_Current. Picking the wrong neighbouring member would still compile but would quietly change which messages pass the filters.

Some names in this file seem to resolve already and stay as they are: MsgType.CEPMessage, the MsgDecodedEnum values SigStr_SignalStrengthValue and FODstatus_FODdetectionparameters, TestStatus.QiStackTimeOut and CoilType.MP4_A11_FOD. Similar names in the other test cases may fail to compile too, since those files are being aligned at the same time. I still need to check the rest of this file for enum references that need the same change. The logic itself must not change: the retry condition, the signal strength time span from the first packet's start to the last packet's stop, the 495 value passed to Start_Service, and the wait with its 60 and ten-minute parameters. The surrounding comments already describe the behaviour in plain terms, so they can stay.

There is one edge case. The retry code calls QiMsgList.Last() with no emptiness guard, and it depends on the last message's signal strength check being the same kind of packet that the list filter later collects. After the rename both places use the same member, so that consistency holds. The Negotiation_phase lookup can still return null, and either FOD status packet can still be missing. The existing null checks cover both cases.

A test should establish that the project builds. It should also confirm that, for a captured message stream, the retry branch triggers only when the last message is a signal strength packet and no QiStackTimeOut assertion is present. The power transfer filter should return the same packets as before. The negotiation phase lookup should yield the last FOD status packets for parameters 0 and 1. The recorded channels should include rectified voltage and current.